The `PrepareInput` method in the admission controller fills the dropdown lists for the admission form, but its local variable names are misspelled or misleading. `listTranningForm`, `listBeginTrainningForm` (which actually holds branches of learning), `listPolicys`, `listAds` and the generic `gv` make the method hard to read and invite mistakes when someone edits it. Please give these locals clear, correctly spelled names that say what they hold. The page must behave exactly as it does now: the same ViewBag keys, the same data and the same dropdown contents.

`PrepareInput` builds several `SelectList`s for the admission view. Training forms come from `CMSUtil.GetListGeneralValue("EDU_TRAINING_FORM", ...)`. Branches of learning are loaded through `CommonHelper<GENERALVALUE>.GetList` and filtered by `model.ADMISSION.TRAINING_LEVEL_ID`. After those come blocks, policies, areas and admission forms. Finally, when a `BLOCK_ID` is set, the method loads that one `EDU_BLOCK` value and puts its `VALUE_2` into `ViewBag.TXTLISTSUBJECT`. The logic works. The trouble is the naming. `listTranningForm` misspells "training". `listBeginTrainningForm` names the wrong concept, since the Vietnamese comment says "training level" and the list ends up in `LIST_BRANCHOFLEARNING`. `listPolicys` misspells the plural. `listAds` reads like advertisements. `gv` says nothing about what it holds.

I will rename only these locals: `listTrainingForm`, `listBranchOfLearning`, `listPolicies`, `listAdmissionForms` and `block`. Each new name matches the ViewBag key it feeds or the `EDU_*` group it reads. That way, anyone reading the method can match each variable to its dropdown without tracing the data.

I am not renaming the ViewBag keys. `LIST_TRANNINGFORM` has the same misspelling as the old local, and fixing it is tempting. But the views probably read these keys as dynamic members, so the compiler would not catch a mismatch. A renamed key would just make the dropdown come up empty or fail at runtime. Renaming keys would also mean editing the views, and this task is limited to this one file. So every key stays as it is: `LIST_TRANNINGFORM`, `LIST_BRANCHOFLEARNING`, `LIST_BLOCKS`, `LIST_POLICY`, `LIST_AREA`, `LIST_ADMISSION` and `TXTLISTSUBJECT`. The group codes, the limits of 10 and 99999, and the `ORDERING` sort also stay unchanged.

The main thing to check is name collisions. C# does not allow a local to reuse a name that is already declared in an enclosing scope or in a scope that overlaps it. `block` is a very likely name for a loop variable in the section that builds `listBlocks` from the semicolon-separated `VALUE_2` codes. That section sits between the branch and policy code, and I still need to read it. If it declares `block` inside its own `foreach` or `if` body, that is a sibling scope and there is no conflict. If it declares `block` at method level, I need a different name, such as `selectedBlock`. I also need to confirm that none of the other new names is already used elsewhere in the method.

The old names are locals, so nothing outside `PrepareInput` can refer to them and no other file needs to change. The null-fallback pattern, where each list is replaced by an empty `List<GENERALVALUE>` when the lookup returns null, stays as it is. This matters most for the branch list, which is intentionally empty until a training level is chosen. The same applies to blocks, which depend on the chosen branch. I should rename every use of each variable, including the null checks and the `SelectList` constructor arguments, so no stale reference is left to break the build.

The project building is the first check. For behavior, a test should render the admission input twice, once with `TRAINING_LEVEL_ID` and `BLOCK_ID` empty and once with them set. It should confirm that each ViewBag key holds the same items as before, that the branch list is empty when no level is chosen, and that `TXTLISTSUBJECT` carries the selected block's `VALUE_2`.